Pressing D to boost while a boost is already running should not start it again. The second press should change nothing. The boost should still end on its first schedule: fast for about 3 s, then normal speed while still protected.

Right now every call to MoveM.Acc starts a fresh boost. It plays the music cue through showM(2), saves the current speed, sets 4 and begins the timed sequence. By the comment's timing, call 4 restores the saved speed about 3 s later and call 5 clears IsInv. A second call during a running boost probably saves the boosted 4 as the "normal" speed, and it lays a second timer sequence over the first. The boost then runs longer or never really ends. The simplest fix is to return early from Acc when IsInv is already true, since IsInv already marks an active boost. Because IsInv stays set through the protected tail after the speed is restored, a press during that tail is ignored as well.

The test in Rules should press D again at 1.5 s into the boost. It then checks that MoveS is still 4 at 2.9 s. At 3.0 s it checks that MoveS is back to 0.8 and IsInv is still true. This pins that the original schedule is not reset.